The promotion lookups have no tests, so nothing holds their behaviour in place. For a given item and date, the check should tell apart four cases: discount and gift, discount only, gift only, and no promotion. A date outside the promotion period should count as no promotion. The discount lookup should return the percentage as plain text. Separately, the promotion entry window should list the items when it opens.

The tests use `util`, the same helper the existing name-check tests use. On it, `CheckDateKM(date, maMH)` returns an integer code and `GetValueKM(date, mode, maMH)` returns the discount as a string. From how the codes are used, 3 probably means discount plus gift, 1 discount only, 2 gift only and 0 nothing. A zero discount or an empty gift string seems to count as absent. I'll seed KHUYENMAI through `StandIn.Exec`, clearing the table first so each test starts clean. There are four rows in December 2026, one per case. The positional insert assumes the columns are item, start, end, discount, gift, so I still need to check that against the schema.

The test must pin all four codes on 2026-12-24 and must return 0 for 2027-01-05, which is after the 31 December end. For the value, the stored 15.0 must come back as "15", not "15.0", because callers probably show or parse that text. I call `GetValueKM` with mode 3 on MH0202, which has only a discount. The discount should come back whatever the gift state. Alongside this, `KhuyenMaiInput` needs a `MATHANG_BLL` so that `Window_Loaded` can fill `dtgMatHang` from `load()`.